The paste routines for shape data, user-defined cells, actions, layers, connection points, geometry and text transform all walk a saved list by position. The names used for that position and for each value read (`getdat` and `getdata`) are nearly identical, so they are easy to confuse. The first shape-data pass also stores values into a local that is never used. I'd like these routines to read clearly, so that anyone checking that paste matches the copy layout can follow the index. Paste behaviour and the order of reads must not change at all.

Every paste routine here works the same way. It starts a `short` counter at zero and calls the matching getter, such as `DoPropertiesGet`, `DoUserDefinedGet`, `DoActionsGet`, `DoLayersGet`, `DoConnectionPointsGet`, `DoGeometryGet` or `DoTextTransformGet`, with a post-increment of that counter. It first reads the row count and column count where the layout has them, then each row's names, then one value per cell. The counter is called `getdat` and the string read for a cell is called `getdata`. The two names differ by one letter and neither one says what it holds. One is a read position into the saved list and the other is the saved formula text for a cell.

The shape-data paste is the hardest to follow. Its first pass adds the rows and then has to move past each row's cell values. It does this by assigning them to a local `getdata` that is never used, so it looks like a forgotten step. The second pass resets the counter to zero and steps it past the two counts and each row's two names by hand before it writes formulas. When two variables with almost the same name sit in that code, an off-by-one is hard to spot, and an off-by-one here would put every later value into the wrong cell.

I will rename the counter to `readIndex` and the per-cell value to `savedFormula` in every routine. In the skip loop of the first shape-data pass, I will keep the `DoPropertiesGet(readIndex++)` call and drop the unused assignment. The call must stay because the increment inside its argument is what moves the index forward. I could also fold the manual skips in the second pass into a single addition, or pull the repeated try-Formula-then-`set_Result` pattern into a helper. Both would change the structure more than this needs, and either could quietly change the read order. So I am keeping it to names and leaving every call, every increment and the order of reads exactly as they are.

Some cases need a careful look. In the connection-points routine, one variable is assigned six times, once for each cell, so every occurrence has to be renamed together. In the layers routine, the column count is read into a string only to move the index forward, and each cell takes two reads, one for `FormulaForceU` and then one for `FormulaForce`, so the pairs must stay in place. The geometry routine interleaves row counts, row types and column counts with the cell values, and the text transform routine reads seven values inside a single try. The counter stays `short` and the reads stay post-increment, so every index value is the same as before.

Nothing outside these routines should need to change, because the renamed locals are all scoped to their methods. The copy methods probably use similar names, and it is worth a look to see whether they should match. I am leaving them alone here so this change stays limited to paste.

A test should check the position mapping, not the names. I will copy a shape that has two shape-data rows of eight cells each, which the comment says gives 2 + 2 * (2 + 8) = 22 entries, and paste it onto a plain shape. Each cell should then hold the formula from the same source row and column, and the row names should match. I will do similar round trips for user cells, actions, connection points, a multi-section geometry and text transform. For layers, the pasted name and the visibility and lock settings should match the source.